Several lookups in the ModuloConstructor module throw every time they run, before anything reaches the database. Editing a budget area, finding a budget item's code or a resource id, opening a budget detail line, a person record or a budget analysis, recalculating a budget, and finding the work (Obra) behind a Solicitud de Recursos or an Estado de Pago all fail. The approval window for a resource request cannot even show who approves it. These queries should run and return their results, so that these screens and the approval flow work again.

Each of these routines builds its command text by concatenation and then passes the result through String.Format with Nothing as the second argument. Examples are TORVEREX_obrapresuparea_Editar1, TORVEREX_obrapresupDet_BuscaCodPar, TORVEREX_obrapresupAnalisis_BuscaIdRec, TORVEREX_obrapresupdet_Editar, TORVEREX_mpersonas_Editar, TORVEREX_obrapresupanalisis_Editar1, TORVEREX_RecalculoPpto, and the two "Select Obra" queries on compsrcabeza and EPCabeza/EPAdminCabeza. The values concatenated in are Longs, according to the comments, and the text values go in as parameters such as @Codigo, @Cliente, @Empresa and @Partida. The SQL text itself looks fine. The failure happens earlier, while the string is being built.

The cause is how Visual Basic resolves String.Format(text, Nothing). A bare Nothing matches both the single-Object overload and the ParamArray Object() overload. VB picks the array, because it is the more specific type, so String.Format receives a null argument array and throws ArgumentNullException. This means CommandText is never set, and the routine fails on every call, whatever the inputs. The comment in the Recursos tests names the same symptom for FormERecursos' save, "String.Format given a null argument list". That comment is being dropped now, so the code it describes, Nombre_de_Recurso, probably needs the same fix. I still need to check where it lives and whether other modules repeat this pattern.

The smallest fix is to leave out the Nothing argument. With only the format string, the ParamArray receives an empty array, and String.Format returns the text unchanged. Dropping String.Format altogether would also work and would be cleaner. I am keeping the call in this change so that it stays uniform and easy to review across all of these routines. Passing an explicit empty array would work as well, but it adds noise for no benefit.

The one edge case with a bare format string is braces: a "{" or "}" in the text would now be parsed as a format item and throw FormatException. I checked every affected string. None contains a brace. They contain only identifiers, commas, parameter names, "=" and the empty-literal pair in the mpersonas call. The numeric values are Longs, so they cannot bring braces in either. The Obra lookup has one more wrinkle. If vtipodoc matches neither the Solicitud de Recursos type nor the Estado de Pago type, CommandText stays empty and ExecuteReader throws. The comment already tells callers that they must pass one of those two types, so I am leaving that behaviour as it is.

Nothing else in these routines needs to change. The parameters, the 15000 timeout, the connection handling and the way results are read all stay as they are. The only difference is that the command text now reaches the command.

For tests, the most useful case runs through a real screen. A Solicitud de Recursos row is inserted into compsrcabeza, with a matching mestadosaprob row whose Usuario1 is ADMIN. FormEEstadosAprob is opened on it in Editar mode with key "S.Recursos", and Aprobar is clicked. The test should check three things: TxtUsuario1 shows "ADMIN", VELTEVIK_varstr1 comes back as aEstadoAprobado(2), and Fecha1 is filled in on the mestadosaprob row. Together these cover the Obra lookup by IdSCabeza, which used to throw before the form could load. The Recursos test should then be able to store its resource through FormERecursos' own save rather than a direct INSERT, once the same fault there is fixed.